After a player goes through the tutorial and returns home, the next normal round should play like any other round, and the tutorial's state must not carry over into it. Eating a matching enemy should count as a kill. A wrong colour should first use up the second-life power-up and then kill the bird and open the revive panel. The tutorial's verdict popup ("Good Job!", "Oh no!" and the like) should never appear in a regular round. Rounds played before the tutorial must keep working the same way.

The tutorial has its own drone and its own verdict flow. Tutorial.GoodEnemyCollided and BadEnemyCollided fill UIManager.Instance.tutorialPopup, and Tutorial.Instance.OnHome sends the player back to the home view. My guess is that something from the tutorial survives OnHome. It could be a flag saying the tutorial is running, a lingering reference to the tutorial drone, or collision handling that still sends hits to Tutorial. If so, a normal round would report a kill or a death as a tutorial verdict, and it would bypass the real drone's lives, the second life and the revive panel. I still need to check which of these it is. Whatever it is, the clean fix is to reset that state when leaving the tutorial. Checking for the tutorial at every collision site is the wrong approach, so the regular drone from DroneDataManager.Instance.currentDroneObject should own its birds' outcomes again.

The test should cover the whole sequence. It plays a round to game over before the tutorial, then finishes the tutorial by meeting the red enemy with RED, then goes home and plays again. It unlocks the second-life power-up. One correct-colour hit should raise numberOfEnemyKilled to 1 without showing the tutorial popup. The first wrong colour should clear gameplayView.secondLife and leave the revive panel closed. The second wrong colour should mark the beak dead and open the revive panel, again with no tutorial popup. The second life means the shared give-up helper can no longer assume one wrong colour ends a round. It has to keep feeding wrong colours until the revive panel opens.